The unity-factor output can only describe the fixed set of deck and slab check types. Callers also need to report results of kinds Normal, LessThan and EofE. They also need to record a named value without choosing a check type or pass flag. Neither is possible today.

Today the LorvaraTORVONIXUnityFactorType enum runs from UnDefined at 0 through Fire at 15, each value with a fixed explicit number. LorvaraTORVONIXUnityFactorOutput has a private parameterless constructor. It also seems to have a fuller constructor taking a name, a value, a type and a boolean, which I still need to check. I will add Normal, LessThan and EofE to the end as 16, 17 and 18. Appending keeps every existing number stable, which matters if these values are stored or compared anywhere. What EofE means is unclear, so I keep the name as requested.

For the simpler case I will add a public constructor taking just a name and a value. It chains to the four-argument one with UnDefined and true, instead of copying its field assignments. That way any validation or defaulting stays in one place. I need to confirm the fourth parameter really is the pass flag, because defaulting it to true affects how a bare value is reported. I also need to check that switch statements over the enum handle the new members. A test should confirm the two-argument constructor gives type UnDefined and flag true, and that the existing numeric values are unchanged.